The comments in the protocol key definitions are written in English, while the rest of the client code's comments are in Chinese. The RECEIVE_KEY enum is an example: its notes on arena and duel reply keys, the fight-ready fields and the rank-list row indexes are English. I want these notes translated to Chinese so the team reads one language throughout. The meaning of each note must stay exactly the same.

RECEIVE_KEY maps the arena and duel reply and event keys to protocol parameter codes. It has three English comments. One names the enum's purpose. One notes that RACE_MAP_ID and RACE_ID_FLAG carry the map (used as a time seed) and whether the player moves first. One says the RACE_SAVE_* values are indexes into a rank-list row laid out as [userID, name, star]. The need is only about language. The server-API wrapper's header and login comments are being translated at the same time, and probably other files as well, so everything ends up in Chinese.

I translate each comment in place. I don't rewrite or expand them, because the aim is one consistent language, not new documentation. The row layout [userID, name, star] and the reference to MateBattleAction stay verbatim, since they are identifiers, not prose. No enum member, value or code reference changes, so nothing behaves differently and there is nothing for a test to check beyond the file still compiling. I should read the finished comments once against the old ones to confirm that the "time seed" and "moves first" meanings came through accurately.